The test host's scenes miss two things the game relies on. The black scene is registered empty, so the duel restart behaviour that lives there in the real game never exists under test. Monster models also have no way to show a hit. Their move animations never fire the impact effect on the opponent partway through, and the models carry nothing to receive those events. Because of this, tests of the duel restart and of hit effects have nothing to run against. The host should build both the way the game lays them out, so those behaviours can be exercised.

Right now the scene registration passes an empty lambda for SceneNames.BlackScene. Loading, for example, gets a real builder. The monster Model helper builds a tagged object with an Animator whose controller holds Idle, Death, Dodge, Damage, one state per move and the care states, plus orientamento, Body and Base children. None of its move clips carry animation events, and nothing on the model handles them. So anything that depends on a move landing mid-animation, or on the restart component that the game keeps in the black scene, cannot be reached from the host.

For the black scene I'll add a small BlackScene builder that places an object holding RestartDuelFix, and register it instead of the empty lambda. The game never loads this scene directly. The restart lives there and loads Loading on top when it starts. I'll note that in the summary so nobody wonders why the scene looks unused.

For hits, I want a single hit particle asset, made once through Host.MakeAsset with a ParticleSystem on it, and passed into Model for every monster. It is shared and read-only, so building a copy per monster would be waste. In Model, after the controller exists, I'll walk its animation clips. A clip gets an event only when its name matches one of this monster's own moves, looked up through _moves by the move index in generalData.moves. Idle, Damage and the care clips get none. The event goes at time 0.5, halfway through the clip. It carries intParameter 2, the clip name as stringParameter and the particle as objectReferenceParameter, which is probably what AnimationEvents expects for "spawn on the enemy". It still needs a check against that handler's signature. The model also gets an AnimationEvents component with targetOnMyself set to its own transform and offsetForEnemy set to (0, 0, 2).

One edge case: if a controller's clips are shared between monsters, adding events could put them on a clip more than once. I need to check whether Controller builds fresh clips per call. Another: a move whose name appears twice would get only the one event per clip, which is fine. The allMoves lookup must already be filled before the monsters are converted. It is, since allMoves is assigned just above.

Tests should spawn a model the way the duel does, play its first move and step frames past the halfway point. Then they should check that the hit particle shows up near the opponent and that Host.exceptions stays empty. They should also boot the black scene and confirm RestartDuelFix is there and drives the restart through Loading.